When reading a native-format document, the reader accepts any type name the file contains and instantiates that type, even if it has nothing to do with the document model. Loading should accept only types the writer actually produces, and reject any other name with the usual "Can not find type" error.

Today both lookups rely on GetTypeByName. The first resolves the object serializer type name, and the second runs when _objectByTypeName has no cached entry for a type name. Each fails only when the name does not resolve at all. Any other resolvable type is accepted. For a serializer it goes on to GetObjectSerializerInstance, and for an object type an ObjectInfo is built for it. The writer only ever emits the full names of types from the same assembly as C1PrintDocument, since GetTypeNameInt writes those. Any other type is probably named through a registered alias or create delegate, which the cache lookup handles before this fallback.

So I add one condition to both null checks: the resolved type's Assembly must equal typeof(C1PrintDocument).Assembly. A single assembly comparison fits what the writer can emit. A hand-kept list of allowed types would drift as the model grows. Throwing the same exception keeps the behaviour callers already handle, and aliased types are unaffected. Tests should check three things. A stream naming a type from another assembly, for both an object and a serializer, must fail with that message. A normal document must still round-trip. A type registered by alias must still load.